Saving an envelope whose document bytes have not been read yet, after a document is removed, can give the remaining documents the wrong PDF content. The remaining documents should keep their own bytes after the save, so no document content is silently lost or swapped.

Right now InternalSaveToDisk calls UpdateSequentialIdsForDisk before LoadPdfBytes. LoadPdfBytes reads the old file on disk, and it looks documents up by the ids they were written with. Say the first document is removed and the ids get renumbered before that read. The second document now carries the first one's old id, so it pulls the wrong bytes, probably the removed document's. The fix is to load the bytes first, while the ids still match the file, and renumber afterwards. I also need to update the summary comment so it describes the new order. Moving the renumbering later looks harmless, because nothing between the two steps depends on the new ids. Still, I should check that LoadPdfBytes does not rely on sequential ids in some other way.

The test extends the existing round-trip case. It opens the saved envelope fresh, so nothing has been read yet. It removes the SignHere tab and the document named "One", saves, then reopens and loads the bytes. Finally it asserts that the single remaining document's bytes equal document "Two"'s original bytes. The tab has to go too, because it probably points at the removed document.